The LAN match test only drives two bare game runners side by side, so it never touches what a player actually sees: the home screen, the multiplayer lobby listing a nearby game, joining it, the versus screen, the arena choice and the in-game HUD. A break anywhere in that path would go unnoticed. I want the test replaced by one that boots the real game as a second player, goes from home into the lobby, finds and joins a hosted game, and plays into a match in the arena the host picks, checking that the UI agrees with the match.

Today the test starts two runners with Start, connects them directly, checks the host and client roles, walks both through arena select by feeding each its own TkdPlayerOptions, and then runs a scripted fight to the scoreboard, comparing scores, positions and the scoreboard entry frame. It resets the Engine and sets ArenaSim.ARENA_FRAMES to 300, which is probably why the class carries the ArenaFrames collection attribute: that global has to be serialized against other tests. None of this goes through the game's states or views, so the lobby listing, the join click and the HUD are untested.

I want to keep the host as a bare runner and replace the client with the real game. Game.Boot takes a preferences string; I give it the name Kim and mark the first boot and lobby guide as seen so no tutorial screens get in the way, then Game.Home. The host is started as Ann with a version string, "1.0.2", which I expect the Start helper to accept so the host announces a compatible version; that helper still needs a look. Since the test no longer touches ARENA_FRAMES, the collection attribute can go, and the class no longer has to run serialized with the others for that reason.

Only the host needs driving by hand; the joined runner belongs to the game and its states update it. So a single per-frame action feeds the host: while its confirmed phase is Connecting, Connected or at or before Options it gets the options, otherwise an Input2 that steps through PreGame and steps forward and kicks high on a 60-frame cycle. That is the same shape as the old script for Ann, minus the end-match action, because I no longer play to the scoreboard.

The flow: click ViewHome/ButtonMulti, then wait until some active OpponentButton under the engine roots has a session whose ServerName matches Name("Ann"), and check its label reads "Ann". Clicking it should land in StateSelectLanArena, where the versus text should become "Ann vs Kim", host first. Only then does the host set Dojang and ArenaSet, and I wait for StateGame and check that the session's loaded arena is Dojang, which proves the client took the host's choice rather than choosing its own. The bounds I give Until are generous, 120 frames for the listing and the join, 600 for loading the game and for the first score.

For the match itself I take the joined runner from game.session.stateGame.GameRunner and wait until the host's player 0 has scored. The joined runner may lag the host by a frame or two, so before reading the HUD I wait up to 30 frames, without updating the host, for the joined confirmed frame to reach the host's; otherwise the score text could trail by one point. The HUD score under ViewHud/Player0/Score should then equal the host's score formatted as two digits. I also keep the QoS check, now on the joined runner, and the check that the engine recorded no exceptions.

What I give up are the old deep comparisons of positions and the scoreboard frame between two runners; the test now pins the user path end to end: listing, join, versus text, host-picked arena, a shared score visible on the HUD, good network quality and no exceptions. Both runners are disposed at the end so the loopback ports are freed for the next test.